Modal dialogs opened from the stock report screens are never disposed after they close, so their window handles and resources linger until garbage collection. Separately, when generating the stock report by storage location fails, the wait cursor stays on. Dialogs should be released on close, and the cursor should always return to normal.

Right now the method that opens FichaDeEstoqueView creates the form, calls ShowDialog and compares the result with DialogResult.OK, but it never disposes the form. A form shown with ShowDialog is only hidden when it closes, not disposed, so each call leaves one undisposed form behind. I wrap it in a using block and return from inside, so Dispose runs after the result is read. The same leak exists in the movement lookup, the print setup dialog and the column selector. For the print setup I copy cbPapel.SelectedIndex and the orientation out of the dialog before it is disposed.

In the report method, ShowDefaultCursor is only called at the end of the try block. Any exception skips it, so the cursor stays as a wait cursor after ShowError. I move the call into a finally block rather than also calling it in the catch, so every exit path restores the cursor once. A test should check that a failing report still restores the default cursor, and that closing the dialog returns true only for OK.